The binary-transfer decorators are full of casts that no longer serve a purpose: the response and request data are cast to their binary-transfer types at nearly every use, objects are cast to Object before being pushed onto the coroutine context, and byte literals, string literals and a parse result are cast to the type they already have. The noise hides the real protocol logic in the open, read, close and prepare sequences and makes reviews harder. Clean this up across the decorators. Frames sent, validation checks and logging must behave exactly as they do now.

In this decorator, ResponseData is cast to CaBinaryTransferResultData and RequestData to CaBinaryTransferPropertySet wherever they are passed to CaArguments.GetTransactionIDValue or CaArguments.GetCommand, or read for TransactionIdTag, XUnit, XMin, XMax and XMaxDecimation. The same pattern runs through the other decorators in both the Base and HART namespaces, including the error checks on ResponseData.Error and the transaction lookup from BinaryTransferRequestDataRead.Arguments. The casts only work because those properties are probably already typed as the binary-transfer types, or are about to be, so a cast to the declared type changes nothing. I will confirm the declared property types before dropping anything. If one of them is still a base type, the code will fail to compile, which is the check I want.

The other casts are local noise. Each `(Object)` in front of context.PushObject, and the one on the value stored into context.SequenceParameters[0], only makes the conversion to Object explicit. The conversion still happens implicitly, so the values pushed and later popped on resume are the same. `(byte)Byte.Parse(...)` casts a byte to byte. `(string)"versionTanktrace"` casts a string literal to string. The `(byte)0x00` arguments to Validate rely on a constant conversion that the compiler applies anyway.

I am removing the casts rather than wrapping the typed access in helper properties. A second name for the same object would add indirection without value. The point is for the declared types to carry the information, so that a wrong assignment fails at compile time and not with an InvalidCastException partway through a transfer sequence. Every removal must leave the bytes sent and the values compared unchanged.

Two removals can change overload resolution, so I need to check them. The first is Logger.WriteError(this, null, "{0}.Prepare result: {1}", ...). The cast on null there may be what selects the overload that takes result data. If WriteError also has a form like (object, string, params object[]), a bare null could become ambiguous, or could bind the format string to the wrong parameter. I will check the overload set. If there is any doubt, I keep a typed null. The second is Validate with a literal 0x00. If only a (byte, byte, ref string, string) form exists, the literal converts cleanly. If there is also an int or generic form, dropping the cast could pick it, or fail as ambiguous, so I will check that as well. GetCommand with a plain string literal and PushObject with uncast arguments should bind as before, but a quick look at their signatures costs little.

Every decorator that uses the same pattern needs the same treatment, so the code reads the same across the protocol. That covers the ClosePort and Prepare paths on the HART side and the error-doc decorator in Base. I am leaving the existing behaviour alone in these files, including the places that read ResponseData without a null check. Those are separate issues and not part of a cleanup.

The main guard is that the project builds with no new warnings and that overload resolution is unchanged. For tests, I want to pin down the request frames: the Prepare frame with transaction ID, block instance, server transaction ID, version, bit resolution and X range, plus the open, read and close requests. For fixed inputs they should come out byte-for-byte identical. I also want the validation failure messages to still fire for a nonzero offset byte, and coroutine resume to restore request, bytes, status and the device offset correctly.